The steering-type helpers still use the old ESteeringType member names (FrontAxle, RealAxle), which no longer match the renamed enum in the managed wrapper. The code needs to build against the current names while keeping the same mapping to and from the SteeringKind strings, so saved and displayed steering values do not change.

SteeringTypeFromString returns FrontAxle only when the string exactly equals SteeringKind.FRONTAXLE. Any other input, including null or empty, gives RealAxle. StringFromSteeringType sends FrontAxle to SteeringKind.FRONTAXLE and every other value to SteeringKind.REALAXLE. The enum members are now named eFrontSteering and eRearSteering, matching the e-prefixed style used for EAnalysisType (eAxisAnalysis, eHatchAnalysis, eEnvelopeBufferAnalysis), EDrawFlags.eWheels and ELibraryUnits.eMetric in the companion files. So the fix is a rename at each use: FrontAxle becomes eFrontSteering and RealAxle becomes eRearSteering. The doc comments get the same rename.

The behaviour stays the same. The match is still exact, and the fallback branch and the discard arm of the switch still catch everything else. The SteeringKind constants keep their names, including the REALAXLE spelling, because they are the stored strings and changing them would break existing data. A test should check that FRONTAXLE goes to eFrontSteering, that null, empty and REALAXLE go to eRearSteering, and that a round trip only ever yields those two values. Any other code that still uses the old member names probably needs a look too.